Our app tests invoke non-public XAML event handlers on controls, such as taps, checks and list item clicks, by reflection. They do it in more than one place with duplicated code. One test file keeps a private helper for this, and the share-panel tap code does its own reflection inline. We want one shared way to do this that every test file can use.

The share-panel tap helper in PhoneApp currently gets "ListViewBase_OnItemClick" from typeof(SharePanelControl) by reflection and invokes it with a null sender and the ItemClickEventArgs. Another test file has a private static Raise that does the same thing generically: it finds the method on control.GetType() with NonPublic | Instance binding and invokes it with the sender and args. The two copies drift, and other tests cannot reach the private one. I'll move Raise into PhoneApp as a public static method and keep its doc comment explaining that the XAML attaches these handlers to inner elements only in the phone markup. The share-panel call then becomes Raise(panel, ...). Because Raise looks up the handler through GetType() rather than a fixed type, a subclass would fail if the handler is private on its base class. I'll keep that behaviour unchanged, since the callers pass concrete instances.

In the other file, the avatar tap and RadioButtonList tests switch to PhoneApp.Raise. Its private copy goes away, and so does its System.Reflection using, which nothing else in that file seems to need. The existing tests already pin the behaviour down: tap.Handled plus profile navigation, SelectedItem "30" at index 2, and the share-panel flow. All of them should still pass.